The license-generation method in the GenerateUnit code stores the handle returned by `ALS_CreateLicense` in a local named `LicenseModeCid`. The name is PascalCase, which does not fit local-variable style, and it does not say what the value is. It should have a clear camelCase name that says it is the license identifier, so the method reads plainly. Behaviour should stay exactly the same.

Right now the method calls `LicenseModule.ALS_Initialize(2)` and then `ALS_CreateLicense("1.0", 2)`, and keeps the result in `LicenseModeCid`. It goes on only if that value is greater than zero. The same value is then passed to `ALS_AddPartyInfo`, `ALS_AddPermissionInfo` and `ALS_GetLicense`, and the returned pointer is marshalled into `licenseRet`. The current name is unclear. "ModeCid" suggests a mode rather than the license handle, and the PascalCase does not match other locals in the method such as `licenseRet`, `assignee` and `asset`. I am renaming it to `licenseID` because that states what the value is: the identifier every later ALS call uses to find the license being built.

This is a rename of a method-local only, so nothing outside the method refers to it. What matters is that every use within the method is updated together. That means the declaration, the `> 0` check, and the three ALS calls. If any one were missed, the build would fail rather than the behaviour quietly changing. No logic, arguments or comparisons change, and the `strUpdateTime`/`expireTime` handling stays as it is. A test does not need new assertions. The existing behaviour is that an empty string comes back when creation returns a non-positive ID, and otherwise the marshalled license string. A clean compile shows the rename is complete.